The order, execute-order and sales-report calls each hardcode a full web address, as do the other network calls in the app. Because of that the app cannot be pointed at a different server, such as a test or staging host, without editing and rebuilding code. An optional `ServerAddress` app setting should redirect these calls to another server while keeping each endpoint's path. When the setting is absent, the app should behave as it does by default today.

Right now each request builds its `Uri` from a literal string inline: add order, execute order, and the PAX terminal sales report. A `NetworkConstant` class already holds named addresses like `OrdersAddress`, `ExecuteOrdersAddress` and `ReportsAddress`, but these call sites ignore it. Simply swapping in the constants would centralise the addresses but still would not let anyone retarget a deployment. A single base address plus hand-built paths would not fit either, because the constants are full URLs and not all on one host. So I am adding a resolver. When the `ServerAddress` app setting is set, it replaces the scheme, host and port of a constant and keeps the rest, trimming any trailing slash from the setting first. When the setting is empty or missing, it returns the constant unchanged.

Going through the constants means the default target becomes whatever each constant holds, not the old literal. I still need to check that the constant values point where production should go. Every other call site needs the same treatment, including bill payment, which appends subpaths after resolving. The project also probably needs a `System.Configuration` reference. Tests should pin down four things: the value is returned unchanged when no setting exists, the trailing slash is handled, a port in the override is kept, and the original path is preserved.